Two problems on the services page. First, if exporting the services list to Excel fails partway, the error is shown, but an Excel instance that has already started stays running, invisible, until the user ends it in Task Manager. Second, the edit dialog stays open while the user works with the list. If they search or sort before saving, the save puts the edited service into the wrong row or replaces some other service on screen. A failed export should leave no Excel behind. A saved edit should update the same service, whatever the list shows now.

ExportToExcelWorker creates the Excel Application inside the try block, as a local of that block. It then builds a workbook, names the sheet "Услуги", fills it and finally sets Visible to true. The catch block only hands the exception to ErrorsUtils.HandleError through Dispatcher.Invoke. It cannot reach the Application object, so any failure after Excel starts leaves a hidden Excel process running. I will declare ExcelApp as null before the try and call Quit on it in the catch, guarded with a null check, because the failure can happen before Excel is created. One open point: if Quit itself throws, that exception is no longer inside the try, so this path needs a look.

UpdateService trusts the position it receives. The double-click handler computes that value with Services.IndexOf(item) when the dialog opens. UpdateServiceDialog is shown with Show, not ShowDialog, so a search or sort can replace Services before the user saves. Then RemoveAt and Insert at the stale index overwrite a different service, or go out of range. SwapServices is already matched by Id, and I will match Services the same way, with FindIndex on Id. Making the dialog modal would also avoid this, but it would take away the ability to keep working with the list while editing. I am keeping the position parameter so the dialog's call stays the same, and I am updating both comments to describe the new behaviour. If the current search hides the service, FindIndex returns -1. Services is then left alone and only SwapServices changes. Items.Refresh still runs in either case.

Tests should cover these cases. Edit a service, sort the list, then save: the edited service changes in place and no other row does. Edit a service, search so that it is hidden, save, then clear the search: the change is there. Force an export failure after Excel has started: no Excel process is left running.